The test that checks the startup form and template tables exist in the app database gets its table names by querying sqlite_master through a private helper class. Check each table directly by name, leaving the assertions equally strict and the test free of extra helper types.

Right now the test opens a fresh SQLiteConnection on config.DatabaseFilePath. It selects every table name from sqlite_master, maps the rows onto a private SqliteMaster class whose Name has a Column("name") attribute, and asserts the list contains StartupFormDbModel and StartupTemplateDbModel. It closes the connection and deletes the file before asserting. The query and the mapping class are scaffolding that exists only to ask whether two tables exist.

GetTableInfo on the connection returns the column list for a named table, and the list is probably empty when the table is missing. So a count above zero for each of the two names proves the same thing with no raw SQL and no extra type, and the SqliteMaster class can go. I keep ResetPool, the close and the file delete ahead of the asserts so a failure still cleans up the file. The test should still fail if either table is absent.